Marking a file as processed throws when that file name is already recorded, for example when the same file is handled twice in one session. Repeated marking should quietly keep the latest details for that name and not fail the operation.

Both AddProcessedFile overloads insert into the _processedFiles dictionary with Add. Add throws when the key already exists. So recording the same name a second time, with or without the LastModifiedUtc and Size details, fails with an exception instead of recording. That can probably happen when an upload or download of the same file is repeated, or when a retry follows a reconnect. I could guard each call with ContainsKey, or catch and ignore the exception. The indexer assignment is simpler. It inserts when the name is new and replaces when it already exists, so the stored ServerFile always carries the latest call's details.

The overload that takes only a name will also overwrite an entry that has details with one that has none. That seems acceptable, because the last call should win. The sibling methods that record skipped folders may use Add in the same way and still need a look. A test should mark the same name twice and check that no exception is raised and that the second call's values are the ones stored.